A log writer that throws while writing an entry currently takes the logging worker down with it, and the entry never reaches the writers that come after it. One faulty writer, such as one whose disk is full, should not silence logging for everyone else. Separately, registering and unregistering writers from several threads at once can lose registrations, so concurrent changes to the writer set must all take effect.

Register and Unregister both replace the writers list instead of mutating it, so a foreach already running on the worker keeps its own snapshot. That protects the reader. It does not protect two writers racing each other. Each one reads the current list, builds a new one and assigns it. If two Register calls start from the same old list, the last assignment wins and the other writer silently disappears. The same goes for a Register interleaved with an Unregister. I'll guard only the read-copy-assign step with a private lock object. The worker loop stays lock-free, because the replace-not-mutate design already gives it a consistent snapshot.

In the dispatch loop, registry.Writer.Write(entry) is called bare. An exception from one writer escapes the foreach and probably ends the worker, so later writers miss that entry and every entry after it. I'll wrap each Write call in its own try/catch that swallows the exception. Catching around the whole loop would still drop the entry for the remaining writers. I'm not reporting the failure anywhere, since logging it through the same service could recurse.

For tests, I'll register a writer that always throws ahead of the existing writers in the current test. The existing assertions should then still hold, which shows that the failure neither stops delivery to later writers nor kills the worker.